Serializing an Equip or Good message crashes with a null reference if the class's static scratch stack has not been set up beforehand. Serialization should work on the first call with no prior setup, so callers do not have to remember to initialise anything.

In the Serialize methods for cs.Equip and cs.Good, the first thing done is to call Pop on the class's static stack field. That buffer is used as a scratch stream for nested messages, whose byte length has to be written before their bytes. Nothing in these methods ensures the field has a value, so if nothing else assigned it, Pop throws. Where, if anywhere, it normally gets assigned still needs a look.

The smallest fix is a lazy check at the top of each Serialize: if stack is null, assign a new SilentOrbit.ProtocolBuffers.ThreadUnsafeStack before popping. I prefer this to relying on outside setup because it makes each method work on its own. The type's name says it is not thread-safe, and so is this null check. Two threads could each create a stack on first use, which is probably harmless, but concurrent use stays unsupported. A test should serialize an Equip and a Good on a fresh run with no setup and check that they round-trip without throwing.